The OS version string shown in the form reports the .NET runtime's revision in its third part instead of the operating system's. The Windows 7 / Server 2008 R2 label also depends on that runtime value. Both should come from the actual OS version so diagnostics are correct.

Right now the code builds the version text from os.Version's Major, Minor and Build. The third part, though, is Environment.Version.Revision, which is the CLR's revision and not the operating system's. That value is cast to short. Inside the minor == 1 branch, the check for ">= 7600" also uses this runtime revision, so the Windows 7 / Win2008Server R2 suffix depends on which .NET patch level is installed. I'll take the revision from os.Version.Revision and keep it as an int so no cast is needed. The 7600 test belongs to the build number, because 7600 is the Windows 7 RTM build, so I'll compare build instead.

Build, major and minor still go through short. That still needs a look for builds above 32767, but I'm leaving it alone here. The same copied routine appears in other forms, and each copy needs the same fix. A test should pin the formatted string for a known OS version, and check that the R2 suffix depends on build >= 7600 and not on the runtime revision.